The Word helper code is hard to read and has a misspelled public API. The method that fills a table from a bookmark tag is named AddDataToTabel. Local variables carry names like ss, sss, row2, cell, valtemp, imgop and lstImg that say nothing about what they hold. A doc comment refers to "Aspose_.Words". The same kinds of names appear in the document-binding, seal-database and drive-selection code. I want the method name spelled correctly and the locals named for what they hold. Behaviour must stay exactly as it is: same parsing, same exceptions and messages, same output. Maintainers currently have to decode each variable before they can safely touch this logic.

The Word utilities work fine, but reading them is slow. In the two image-insertion methods, the width-height string is upper-cased and split on 'X' into ss, and the two halves are parsed with double.TryParse. The table method AddDataToTabel splits a tag like s_tab_XXXX_列名_N on '_' into sss. It reads an optional "s" prefix from the first part, the max row count from index 3 + start, and the table name from 1 + start. It clones rows into row2 and walks column bookmarks held in a variable called cell, even though it is a bookmark name and not a cell. The checkbox code holds the stringified value in valtemp. WordToImage keeps its save options in imgop and its bitmaps in lstImg. None of these names tells the next reader what the value is.

The fix is to rename, not restructure. ss becomes sizeParts and sss becomes tagParts, because each is the pieces of a split string. row2 becomes newRow, cell becomes columnMark, valtemp becomes valueText, imgop becomes saveOptions and lstImg becomes images. The public method becomes AddDataToTable. The "Aspose_.Words" typo in the cell-location doc comment gets corrected. The same pass applies elsewhere. In the binding code, the loop variable filed becomes formField and bookmark, fomart becomes format, and the redundant lastPartTagName alias is dropped in favour of insertTag directly. In the seal database code, objIDB becomes db, and connData, seal100, ar, tmp, connId and connIdAndSN get names tied to seals and certificate serials. In GetRoot, driveList2 becomes driveFreeList, with its comment updated to match.

I am not touching control flow, comparisons or message text in any of this. The Chinese exception strings stay byte-for-byte, and so do the Split separators, the index arithmetic with start, the < 4 length check, the 130 resolution and the 100 MB threshold. Anything more ambitious, such as pulling the duplicated width-height parsing into a helper or reworking the tag format, would mix behaviour risk into a change that should be trivially reviewable. I leave those for a separate change.

The only rename that crosses a file boundary is AddDataToTabel. The binding code calls it in two places, the append branch with the "s_" prefixed tag and the plain branch, and both must switch to AddDataToTable. I need to search the whole solution for any other caller. If the library is consumed outside the solution, the rename breaks that consumer, and I would weigh keeping an obsolete forwarding method under the old name. If nothing external calls it, which seems probable, a clean rename is better than carrying the misspelling forward. The other renames are locals or private members, so the compiler will catch any miss.

I have to be careful with shadowing. In the seal code there is already a `seal` parameter and a `db` inside a using block. The new local in DBContext is also called db, but it lives in a different method, so nothing collides. sealId must not clash with any property access on the seal object, and sealImage stays inside its using scope. In the binding code, format must not hide anything else in that method, and that still needs a quick look.

Since behaviour should be unchanged, the tests just need to confirm that. Useful coverage includes an AddDataToTable run with both an s_-prefixed and an unprefixed tag against a small DataTable, checking the filled cells and the row count. It should also cover a bad max-row segment, which must still throw the same ArgumentException message, and a malformed width-height string on image insertion. Comparing WordToImage page counts and bitmap resolution before and after would round it out, along with a successful build across every project that references the renamed method.